Flocks that are already in the air ignore aircraft passing high above the ground. A bird flock flying at altitude should react to craft near it. Ignoring high craft only makes sense for flocks that are sitting on the ground, so that behaviour should stay for them.

Right now the threat gathering always calls CraftThreats with false. That tells it to drop craft high above the ground, whatever the flock is doing. For a grounded flock this is fine, since a plane far overhead is no danger. For a flock in flight, the high craft are exactly the ones sharing its airspace, and it never sees them. The flock's current mode already holds the answer, so I pass whether flock.Now equals BirdFlock.Mode.Flying instead of a constant. I don't add a separate altitude check here; CraftThreats already has the filter.

This treats every mode other than Flying like the ground, including a flock that is still landing. That seems acceptable, but it is worth a second look. Related to this, ScareUp should set flushed to true when it sends a flock up. The parts that read flushed still need checking.

A test should place a craft high above the ground within reach. A Flying flock should count it as a threat, and a grounded flock should not.